When I delete a person who has a partner, their children get moved over to the partner. Undoing the deletion brings the person back, but the children stay attached to the partner instead of returning to their original parent. Undo and redo should restore the family tree exactly. Separately, the redraw bookkeeping should never touch an index past the last person, and clearing the drawing panel should not leak graphics handles.

In the person-removal path, once the partners are relinked, `PrepisPotomky(partneri[0], partneri[1])` walks `datab` and sets `predek = kam` on every person whose `predek` equals `odkud`. It records nothing. The rest of the method gathers `Krok.DilciKrok` entries into `dilciKroky` for the undo step, so these reassignments are simply missing from it. The fix that fits the existing pattern is to have `PrepisPotomky` return an `ArrayList` of sub-steps. For each affected child it builds a `new Krok.DilciKrok(datab[i], UpravKrokBezObrazku, UpravKrokBezObrazku)` before overwriting `predek`, and the caller feeds the list through `Pridej(dilciKroky, ...)`. If the constructor snapshots state, which it probably does, then creating it after the assignment would record the wrong parent. When no child matches, the list is just empty.

Two small fixes go along with this. In the redraw loop, the check `index <= pocet` lets `index == pocet` through into `prekreslit[index]`. Valid people run from 0 to `pocet - 1`, so the check becomes `<`. Also, `formChild.panel.CreateGraphics().Clear(...)` never disposes its `Graphics`, so I wrap it in `using`. A test should remove a person who has a partner and children, then undo and check that each child's `predek` is back to the removed person. Redo should move the children to the partner again.